GetIntFromString ignores its allowNegative argument. A leading minus is kept only when min is negative, so a caller that passes allowNegative = true with a non-negative min loses the sign. A minus should be kept whenever allowNegative is set or min is negative.

Right now GetIntFromString sets getNegativ only when min is below zero. The allowNegative parameter is accepted but never read, and the summary even says so. As a result, negatives work only through a caller or overload that passes a negative min. Other comments describe one that turns allowNegative into min = -max, which probably explains how the gap went unnoticed. Any direct caller that passes allowNegative = true with min of zero or more gets a positive number back. I'm widening the condition to min<0 || allowNegative. That honours the flag without changing behaviour when min is already negative. I could instead drop the parameter or have every caller compute a negative min, but the signature already promises the flag, and this is the smallest consistent fix.

The rest of the method stays as it is. A minus is kept only as the first character after trimming, and a null string still throws. I also rewrite the summary so it stops claiming allowNegative has no effect. The same method exists in many sibling files, and each one needs the same condition and comment change so they stay in step. A test should pin down that "-12" with allowNegative true and min 0 keeps the minus, and that with allowNegative false and min 0 it drops the minus. I'd also check what clamping does when min is 0 but the digits are negative. That combination is now reachable, so the result may still end up clamped to min, and I need to confirm that is acceptable.